SingletonMonoBehaviour exposes the same instance lookup under too many names, including the unclear pos and ࠍ. Callers are inconsistent and hard to read. Reduce the accessors to the conventional names, and have every caller use a readable one.

Right now SingletonMonoBehaviour<T> has several static properties that all return Instance: Instance, instance, I, Singleton, pos and ࠍ. The last two are the worst. They say nothing about what they return, and ࠍ is not even a character most people can type. Callers mix them freely. SwipeBattle reaches GUI_BattleB_Properties through ࠍ, ShareMessageBox starts its TelretiaOnlineProc coroutines through ࠍ, and ShareExploreDB does the same through pos. I'm dropping pos and ࠍ and keeping Singleton as a plain forwarder to Instance. The class summary has to stop listing the two removed names.

Deleting the properties is better than marking them obsolete. A compile error forces every caller over now, and the aliases don't linger. Each call site in SwipeBattle, ShareMessageBox, ShareExploreDB and the remaining affected files switches to Instance, which is the property the aliases already returned, so nothing changes at runtime. That includes the null check before setupBattle. A project-wide search for ".pos" and "ࠍ" on SingletonMonoBehaviour is still needed. The build succeeding is the real test here.